In the portrait UI scripts, some local variables are named in PascalCase, such as `Path` for the icon path. That reads like a type name and can be confused with `System.IO.Path`. Rename them to descriptive camelCase names, with no change in behaviour, so the icon-loading code is clearer and follows local naming conventions.

In PortraitInAttrib, the icon loader declares a local called `Path` and sets it to one of two values. If the portrait's icon id equals the player's `style` attribute, it holds the player's small icon path. Otherwise it holds a "Textures/monsterIcon/monstericon_" path. The non-empty value is then passed to `ResourceCtr.DownLoad`. The name `Path` shadows the familiar `System.IO.Path` type and breaks the camelCase convention for locals. A reader can easily mistake `Path` for a static class call. I'll rename it `iconPath`, which says what it holds. The logic, the `Convert.ToInt32` comparison and the stale-texture check inside the callback all stay as they are.

The same block is copied into PortraitShop and PortraitItem, so I rename it there too and keep the three consistent. While I'm at it, `Money` in PortraitItem becomes `gemCost`, and `BackGroundPrefab` in RecruitedHeroUI becomes `bgPrefab`. No behaviour changes, so the tests only need to confirm that the code compiles and that icons load exactly as they do now.